The method that writes the schema XML for the chosen document type has two near-identical branches, one for when the file exists and one for when it doesn't. The behaviour should stay exactly the same, but with less duplication, so future edits to the fill-and-save step happen in one place.

Right now the method works out stringGlobalDocumentTypeValue from either the new-class textbox or the combobox, then checks File.Exists(strFilePath). If the file exists it loads it, calls FillDataIntoSchemaNode with true and saves. If not, it calls FillDataIntoSchemaNode with false on the empty XmlDocument and saves. The only real difference between the branches is the Load call and the boolean argument, and that boolean is just the existence check.

I'll store the check once in a local bool, load only when it is true, and then make a single call to FillDataIntoSchemaNode followed by one Save. Calling File.Exists once also means the load decision and the flag passed to the fill method come from the same answer. Nothing else in the file needs to change. A test should cover both cases: with a missing file, a new file gets written, and with an existing file, it is loaded, updated and saved back to the same path.